ProcessingInputForm does not line up with the rest of the application. It inherits a different base form and reaches the run-time settings, the INI helpers and the arrival-flag enum through names other than the shared common modules the other input screens use. The form should use the same shared base form and common modules as OrderInputForm and the other screens, so that it builds against one set of names. Its behaviour must not change: font-size persistence, resetting the saved column widths, and the stock-list selection should all work as they do today.

Today this part of ProcessingInputForm inherits CommonFormBase. It reaches everything global through GlobalSettings: the write and read of the "D65" operation setting "FormFontSize" via FK01_WriteUnyoInfo and FK01_GetUnyoInfo, the operator name gstrInpMan, the INI path gstrMyPgIniFullPath, the main connection gcnnMain and the gunyYUKOUZAIKO_KBN switch. It clears the saved "spdWidth" through PathHelper.Com05_IniSet and types the arrival flag as CostDefinitions.genmNyuukaFl. Each of these looks like an intermediate name over something the shared code already exposes under its own module name.

The other screens are being moved onto the shared names FK01, Com05, FKDef and FRM_COM01_001. That includes the other partial file of this same class and OrderInputForm. Because ProcessingInputForm is a partial class, every part that declares Inherits has to declare the same one. If the other part switches to FRM_COM01_001 and this one keeps CommonFormBase, the class no longer compiles. So this file has to move in step. While I am in it, I'll redirect every member reference in the file to the module that actually owns it.

One option is to keep GlobalSettings, PathHelper and CostDefinitions as thin forwarding layers so this file could stay as it is. I'd rather not. It leaves two names for the same globals, such as gcnnMain and gstrInpMan, and the sibling files are already dropping those names. A half-migrated class would mix spellings across its own partial files. Changing the qualifiers directly keeps every call one-to-one with what it did before. The argument lists, keys and section names stay identical.

The things that must not drift are the literal keys. "D65" and "FormFontSize" have to stay the same on both the write side and the ReadUnyo_Settei side, as the existing comment warns. "spdWidth" under Me.Name must remain the key that the Load path in the other partial file reads back through Com05.Com05_IniGet. In ShowZaikoItiran, the comparison against genmNyuukaFl.All and the zeroing of YUKO_INSU and YUKO_JUR when gunyYUKOUZAIKO_KBN is 0 have to keep their meaning. That only holds if the FKDef enum and the FK01 variable are the same ones the old names resolved to. That is probably the case, but I'll check that the enum members and values match. The -255 error return and the GetSvrTime(True) call are untouched apart from the qualifier.

Beyond this file, the other partial file needs the same base-class switch. Its permission checks, connection and list setup also have to move to FK01, Com05 and FK07, and its order-data class becomes CLS_D06_Jyu. FRM_COM01_001 has to provide whatever CommonFormBase gave this form, such as the title-menu support the other partial file uses. That still needs a look before I rely on it. Once every screen has moved, any leftover references to the old module names elsewhere should be searched for.

For verification, the first bar is a clean build of the class with both partial files agreeing on the base. Beyond that, a test should pin down these behaviours:
- Closing and reopening the form restores the font size saved under D65/FormFontSize.
- The reset-widths action blanks spdWidth, so the designer widths appear on the next open.
- The stock list, with gunyYUKOUZAIKO_KBN at 0, still shows zero effective quantities for matching item codes.
- Checked rows appear only when the arrival flag is All.